The view windows reach every controller by spelling out the generic singleton base class, for example SingletonBase<DatabaseCtrl>.Instance. This is long, hard to read and ties each window to how the singleton is built. We want each controller reached through its own class name, with no change in what the windows do.

In this families window, the constructor sets the window language through SingletonBase<LanguageCtrl>.Instance, passing the Language value from SingletonBase<ConfigurationCtrl>.Instance.parameters. RefreshView reloads the grid from SingletonBase<DatabaseCtrl>.Instance.GetFamilies. After the user answers Yes, the delete handler casts the selected item to Model.Family and removes it. Every call names the generic base, so readers see the mechanism rather than the controller. The people, groups, documents, birthdays and events windows use the same pattern.

The controllers probably derive from SingletonBase<T>. If so, the static Instance is already reachable as LanguageCtrl.Instance, DatabaseCtrl.Instance and ConfigurationCtrl.Instance, so I only rewrite the call sites. I still need to check that each controller actually exposes Instance that way. A using alias would shorten the calls, but each file would then need its own alias, and the calls would still depend on the base class. Behaviour should not change. It must be the same single object. The local dialog variable stays, because this cannot be passed by ref. I apply the same edit to all the other views. A test should show that both spellings return the same instance and that listing and removing families still work.